Several local variable names in the wolf behaviour code say something different from what they hold, and that makes the logic harder to follow than it should be. In the gizmo drawing, a variable named for the closest collider actually holds the one at list index 2. A direction named player-to-collider actually points from the collider to the player. A squared distance is named as a plain distance. The wanted outcome is that each name describes its value, with no change to behaviour, so readers and future editors are not misled.

In WolfBehavior, OnDrawGizmos stores GetNthNearestColliderTowardsPlayer(2) in a variable called closestToPlayer. The comment above it already says it marks the tree at list index 2, so the name contradicts both the argument and the comment. GetDirectionFromColliderToPlayer computes player position minus collider position, which is a vector from the collider toward the player, yet its local is vPlayerToCollider. GetPositionAtTheBackSideOfCollider then stores that result as playerToCollider. With that name, the subtraction there looks like it moves the point toward the player, when it really moves it to the side away from the player. In SetNavDestination the value compared against 2*2 is a sqrMagnitude but is called distance. The comment next to it explains the squaring, but the name works against it.

I am only renaming locals. The names become thirdNearestTowardsPlayer, vColliderToPlayer, colliderToPlayer and sqrDistance. An alternative would be to flip the vector or the argument so the code matches the old names, but that would change where the wolf goes and which tree gets highlighted. I don't want that. Switching to a real magnitude would also cost a square root for nothing. Method names already match their meaning, so nothing public changes. Callers outside the class need no edits, and serialized fields are untouched.

Similar misleading names live in neighbouring scripts, and I am fixing them in the same pass: the dot-product "angle" in WolfSpawnArea, the unclear horizontal-length variables in DeerTrigger, and doc comments in SpiderTriggerAndBehavior and the state enum. No test is needed beyond confirming the project compiles. Gizmos, wolf pathing and the back-side position should behave exactly as before.